The order-closing path in the order entry screen still uses the old names for the ticket status, the payment request's list of payment methods and the sales document's save routine. The sales document, payment distributor and ticket status have been reworked, so the screen has to follow them. Otherwise it will not build, or it will not build, check payment methods and save a sale the way the rest of the application now does. Totalizing an order should behave as before: a handheld with no payment methods is still stopped with its error message, and the document is saved under the chosen series and number.

When an order is totalized, OrderEntry builds a PaymentDistributor from CrearPagos and passes TicketStatus.Ninguno as the status of the payments. On a handheld it refuses to open the payment screen when pDistribuidorPagos.Context.FormasPago is empty. Later it saves the document with pDocumento.Grabar, passing the calendar variables, the order, terminal, series, number, session date, shift, cross messages, the handheld flag, sales data, cashier code and three amount holders. The document, the distributor and the payment movements now work in other terms. PaymentDistributor's constructor reads the methods from Contexto.PaymentMethods. DocumentoVenta offers CreateDocument, which builds the sale's document from the order and closing data and returns "" or the error, filling Importe1 to Importe3 with the amounts collected, handed over and the change. DocumentoVenta's own MovimientoPago calls now pass TicketStatus.Open.

The fix is to move these three call sites onto the new names rather than keep wrappers or aliases. TicketStatus.Open is what DocumentoVenta uses for the same kind of payment movement, so using Ninguno here would leave the two paths disagreeing about the status of fresh payments. Ninguno probably no longer exists anyway. The arguments to CreateDocument stay in the same order as for Grabar, so pImporteAux1 to pImporteAux3 and the error string keep their meaning. The ComprobarNumero follow-up that inspects pErrorGrabar needs no change.

Other callers of Grabar, FormasPago or Ninguno elsewhere still need a look. A test should check three things. A handheld with no payment methods still gets message 9869 and the totalization is undone. A normal sale saves with an empty error and fills the three amounts. The payments created for the distributor carry the Open status.